In HelpNodeScript.CreateTextsAndSprites, the line-spacing factor that the help labels use sits in a local called `value`. That name does not say what the number means, so readers have to trace it down to SetLineSpacing to learn that it is the per-language line spacing. The local should have a descriptive name, and the method should behave exactly as it does now.

CreateTextsAndSprites defaults a float to 0.9f and raises it to 1.2f when Localization.currentLanguage is KO or JA. It then passes that float to SetLineSpacing for every Label2DScript it creates. The logic is correct. The trouble is that `value` describes nothing, which makes the language branches read like arbitrary number tweaking. Renaming the local to `lineSpacing` makes its purpose obvious where it is declared and in both branches.

I am keeping this a pure rename. I could fold the KO and JA branches into one condition or pull the numbers out into constants. Either would widen the edit, though, and the goal here is readability with zero behavioural risk. The local is private to the method, so nothing else references it and no other code needs to change. Tests should confirm the spacing is unchanged: 0.9f for most languages and 1.2f for Korean and Japanese.